The FICA wage totals on this report are wrong. Every qualifying pay amount is counted twice in the quarter's FICA wages. The year-to-date FICA wages are also inflated, because the running quarter total is folded in again and again rather than each pay amount being counted once. Both figures should equal the plain sum of the qualifying pay amounts, since they feed payroll tax reporting.

The quarter pass adds pay.TotalAmount to totFICAWages twice in each branch, so the quarter figure comes out doubled. The year pass is worse. It also adds each amount twice, and to totFICAWages rather than to a year accumulator. A trailing statement then adds the whole current totFICAWages into totFICAYearWages each time it runs. So the year total picks up the quarter wages again and then keeps re-adding a running sum that only grows. The comment on it says it adds the current quarter amount after each matching pay row, which is not a year-to-date figure.

I'll make each qualifying amount count exactly once. In the quarter pass that means one addition to totFICAWages. In the year pass each match adds pay.TotalAmount straight to totFICAYearWages, and the trailing roll-up goes away. That keeps the two totals independent, so one can't skew the other. That holds in both the checkPayTypeFlag path and the TaxMethod path. A test should pin down a quarter with a few rows of known amounts: the quarter wages equal their sum, and the year wages equal the sum of the year's qualifying rows. With no matching rows, both should stay zero.